Several helper methods in the AutoCAD helper class declare a local Database variable, acCurDb, that they never use. These are ShowAll, ShowElements and the two routines that clear the entity property collections and then select everything. They fetch the active document's database into that variable and then work through acDoc.Database instead. RestoreLayerState declares its database variable on one line and assigns it on another for no reason. This dead and split code adds noise when reading the file. I want these methods cleaned up without any change to how they behave.

In ShowAll, ShowElements and the two methods that start by clearing _EntityProps or EllaVioGV._EntityProps, each one gets the MdiActiveDocument into acDoc. It then reads the same document's Database into acCurDb. Every later use goes through acDoc: acDoc.Database for starting the transaction and, in the three methods that select everything, acDoc.Editor for SelectAll. So acCurDb is assigned and never read. In RestoreLayerState the variable is used, for acCurDb.LayerStateManager, but it is declared bare and assigned two lines later.

One option is to keep acCurDb and switch the transaction calls to use it. That would touch working lines for no gain, and acDoc is needed anyway for the Editor. Removing the dead declaration is the smaller edit and leaves the transaction code untouched. In RestoreLayerState I fold the declaration and assignment into one statement. That keeps the same type and the same source expression, so LayerStateManager is read from the same database as before.

The edge case worth a thought is whether dropping the extra read of MdiActiveDocument.Database changes anything. It is a plain property read whose result is discarded, and acDoc.Database already reads the same thing. If there were no active document, acDoc would be null and the next line would fail at acDoc.Database. The only difference is that the failure moves one line later. I'm not adding null handling here, because that would be a behaviour change outside this cleanup. Other files in the project get the same kind of tidy-up, such as unused locals and split declarations. They need no matching edits because of this file.

There is nothing new for a test to pin down. What matters is that ShowAll and ShowElements still toggle visibility for the same entities within one transaction. The property-gathering routines should still fill _EntityProps from a SelectAll. RestoreLayerState should still restore through the current database's LayerStateManager. A build should show no unused acCurDb locals left in these methods.